A few methods in this class carry leftover temporaries that add noise and draw compiler warnings. User_ExtractFP builds an FPEnrollResult it never uses, while User_EnrollFace and the client registration path hold a value in a local only to pass it on once. Tidy these up without changing any behaviour, so the code is easier to read and builds cleanly.

In User_ExtractFP, the enrolledFP object is constructed and then ignored. The method simply returns what ApiImplementation.getInstance().User_EnrollFP gives back, so the allocation is dead code and probably raises an unused-variable warning. User_EnrollFace stores the result of ApiImplementation's User_EnrollFace in enrolledFace and returns it on the next line. In the registration method, aCli holds the result of cClients.getClient(clientName, clientPort) just so it can be added to cClients.mClients under clientKey.

I will inline each of these. Call order stays the same: getClient still runs after the early-return guard and before Add, so a duplicate key or a failed client lookup surfaces exactly as it does now. Dropping the FPEnrollResult constructor call only matters if that constructor has side effects, which is worth a quick look. A rename or wider refactor is out of scope. Nothing outside these methods needs to change, and existing tests should pass as they are, with enroll results and the registered client entry unchanged.